In the message box, a long name line that is wider than the box sometimes vanishes entirely instead of being shown. Such text should never be lost: if it can't be split into two lines, it should still appear in full on its own line.

When fLenTotal exceeds width, the code measures nameTitle and then scans prefixes of nameStr, starting at 20 characters. It splits one character before the first prefix wider than the box. Only that split branch appends to msg, and it then breaks out of the loop. If the loop ends without finding such a prefix, nothing from nameStr is appended. That can happen when nameStr is shorter than the starting index, or when the total is over width only because of the title or spacing, which is probably what the scan does not account for. The text is then silently dropped.

I'll set a local flag in the split branch and, after the loop, append nameStr plus a newline if the flag is still false. I could instead infer the outcome from the final loop index, but the flag is clearer and does not depend on the loop bounds. The normal split path stays as it is. A test should use a line that is over width but has no prefix wider than the box, such as a short wide string, and check that it appears exactly once.